UltraWebMenu and UltraWebTree each carry their own copy of the same plumbing: the shared render settings, the Styles and Levels collections, Cursor, HoverClass, ImageDirectory, ExpandImage, postback registration in OnPreRender, the Render sequence and the postback handler. The copies have already drifted; for example, the menu writes its style classes after rendering but the tree does its own thing. Any fix to common behaviour has to be made twice. I want both controls to share one implementation of the common surface, with the same public properties and events and the same rendered output as today.

Right now NavigatorControl is only a set of static helpers. Each control calls CreateRenderProps in its constructor, Prepare at render time and FindLeaf in RaisePostBackEvent. Each one derives straight from WebControl and implements IPostBackEventHandler. Each keeps a private renderProps and a private cursor field. Each also declares identical pass-through properties for Styles, Levels, Cursor, ImageDirectory, ExpandImage and HoverClass. The menu's Render calls Prepare, sets FireMenuItemClickedEvent, builds a RenderDHTMLMenu, renders it and appends RenderStyleClasses. The tree has already moved its renderer choice into an internal CreateRenderer, and that method calls Prepare itself.

The cause is that the helpers hold no state, so every control has to rebuild the same lifecycle around them. I could add more static helpers, such as a shared render routine and a shared property block. That would still leave each control writing its own overrides and properties, and properties are exactly what drifts. A better fit is to turn NavigatorControl into the common base class. It would take the ComponentTarget in its constructor and own renderProps, which subclasses then reach as this.renderProps. It would hold the shared properties and the OnPreRender/Render pair, and leave one overridable CreateRenderer as the only point where the controls differ. The tree's existing CreateRenderer already has the right shape. The menu needs one that sets FireMenuItemClickedEvent and returns a RenderDHTMLMenu. RaisePostBackEvent becomes an override in each control, and FindLeaf can be called without the class prefix.

Prepare has to run before CreateRenderer, because the tree currently calls it first inside CreateRenderer and the menu calls it before setting its flag. So I take Prepare out of the tree's CreateRenderer and make sure the base render path calls it with this.cursor first. The base Render must also write RenderStyleClasses after the renderer output, as the menu does today. I still need to check what the tree's own Render emitted, so that its output does not change.

One difference needs a deliberate choice. The menu registers a postback reference only when MenuItemClicked has a handler. The tree registers one whenever Page is non-null. A single base OnPreRender cannot have both behaviours unless it asks the subclass. I have to decide how to keep each control's current behaviour, probably through a small overridable check, rather than quietly widening or narrowing one of them. The WebMenuTarget and BrowserTarget setters keep writing into renderProps.ProjectProps as before. DefaultIslandClass, DefaultItemClass, CollapseImage, HiliteClass, FileUrl and the tree's events stay on the subclasses.

Other places also need updating. The designer and any other code that calls NavigatorControl.CreateRenderProps, Prepare or FindLeaf statically still need a look. Code that treats either control as a plain WebControl keeps working, because the base still derives from it. In the tests, the TestTree helper's Init method probably collides or warns once there is a shared base, so it becomes RunInit. While I am in the design tests, the count assertions on menu.Styles and menu.Items can use Single and Empty.

The tests should pin down that rendering a menu and a tree produces the same markup as before, including the trailing style classes. They should check that the FileUrl tree still loads during OnInit and renders ">Leek</span>". They should check that a postback argument of the form "{Name}_i_j" still raises MenuItemClicked with the right item. Finally, they should check that Styles and Levels still serialize as inner properties through the designer round-trip, with menu.Styles holding exactly the "Fancy" style.